These custom MemoryPack serializers, such as the one for Beyond_Gameplay_Actions_ListShuffleUIntForMemoryPack and its nested formatters, no longer match what the MemoryPack library expects of a Deserialize method, so they do not build against it. Their Deserialize methods need to line up with the library's expected signatures again, with deserialization behaviour unchanged, so the project compiles.

Every hand-written Deserialize here takes the target as a plain `ref` parameter: the static one on the packable type and the two `override` ones in the nested formatters, one for ListShuffleUInt and one for the wrapper type itself. The library's base Deserialize and the packable contract probably declare that parameter as `scoped ref`. C# treats a mismatch in `scoped` between an override or interface implementation and the member it matches as an error or warning, so these members stop lining up. The fix is to mark the `value` parameter `scoped` in every signature. Dropping the overrides or changing the library is not an option, because the library calls these formatters.

The method bodies stay empty, and `scoped` only limits how the reference may escape. Since nothing stores `value`, runtime behaviour should be unchanged. The same update is needed in every sibling ...ForMemoryPack type, both in the static methods and in any formatter overrides, and I should check the files not in front of me for the same pattern. A successful build after the change is the main check, along with a round-trip test that serialises and deserialises one of these types.